The newer-player shop tests leave two things unchecked. First, if the shop is already open when the product list (message 2145) arrives, it should fill in its cells straight away, with no extra frame needed. Today only a shop opened after the data arrives is tested. Second, when a 2145 reply says the first charge has now been bought, the open first-charge offer should close and the game should ask the server to switch the player to weapon 100. Both are easy to break without anyone noticing, so both should be pinned down by tests.

The fixture's setup resets the player's conch, certification and the `isBuyNewerFirstCharge` flag. It then dispatches a long 2145 literal holding two chip products, one diamond product and one conch product. Every existing test works from that state or dispatches its own smaller 2145 replies. None of them opens the shop first and sends the product list afterwards. None of them follows what happens when `first_charge` goes from false to true while the offer is on screen.

For the first gap I need the same product payload in a second place. Copying the literal would let the two copies drift apart, so I'm lifting it into a private const string on the fixture. The setup and the new test can then both dispatch it. The new test first dispatches a 2145 reply with `first_charge` true but no product arrays. It opens `NewerShop` on the chip tab with the second argument false and checks that the cells are empty. Then it dispatches the full payload and expects the names "60万金币" and "金币" in that order. I'm not running a frame between the dispatch and the assertion. That pins down that the open shop refreshes synchronously when the message is handled, not on some later tick. If the shop only redraws in an update loop, the test should say so by failing. The ordering assertion also checks that the cells follow the server's list order.

The second test starts with `isBuyNewerFirstCharge` set to false and runs inside a `TestServer`. It opens the chip shop and takes the request that opening sends. After a frame it dispatches `first_charge: false` and runs another frame. Then it asserts that `FirstChargeNewer` is showing. That matches how the existing test nearby reaches the offer. Then it dispatches `first_charge: true`. The next request to the server should be `change_weapon` with `weaponId` 100, and it should be there at once, before any frame runs. After one frame the `FirstChargeNewer` window should be gone. Asserting the action name and the weapon id reads the request's params the same way the other server tests do.

There are edge cases I want the tests to settle implicitly. A 2145 reply without a chip array must not throw, and it must leave an empty list rather than stale cells. A repeated first-charge-true reply is a separate question. That is, whether it would send `change_weapon` again is not something I'm covering here. That probably deserves its own look later, not a guess now.

No production behaviour is meant to change here. If either test fails, that shows the shop or the first-charge handling needs fixing, not the test. The setup keeps its exact payload, so the existing tests that read the diamond and conch cells see the same data as before.